The inspection view's InspectionModel cannot be built against this utility class. It needs a way to run the on-complete inspection of an estimate through the rules engine's inspection manager, backed by the desktop estimate inspector. It also compares against rule names, the general contractor O&P rule and the auto hip-roof waste rule, that this class does not expose. Separately, the underwriting checklist defaulting no longer compiles, because the availability flag moved and the general data provider is gone. Inspection before completion and the checklist "N/A" defaults should both work again.

Today the class offers only the static RequiredFieldsForProfile dictionary, a few private constants and the underwriting checklist helper. An older Inspect method sits inside an #if false block because it filled a different shape of InspectionModel. The model that replaces it works asynchronously through a RulesEngine IInspectionManager. It expects this class to hand it three things: a manager to keep, a call that inspects in RunOnComplete mode, and the rule-name constants its ignore checks compare against. None of these exist yet, so the model has nothing to call.

The rules engine's own factory, which builds the manager from its legacy branch, is not available here because it went out with the remote rules engine. I therefore build the manager myself, the same way that branch does. I create a ProjMasterInspectDataNew and Init it with the EDPL, false, and UserRightsUtil.HasPurchasedXactContents. I wrap it for LegacyInspector and hand that to InspectionManager. I pass true as LegacyInspector's second argument to match what the legacy branch passes, but the exact meaning of that flag still needs a look. The run itself is a thin wrapper that forwards to InspectEstimateAsync with RunOnComplete and the caller's cancellation token.

LegacyInspector takes an IProjMasterInspectDataNew, and the desktop inspector does not fit that interface directly. Its InspectionSettings is a settings document, not an IInspectionRulesCache. It also lists no required fields per profile section. I could change ProjMasterInspectDataNew itself to implement the interface, but that would touch the shared inspector for one caller. A small private sealed adapter is narrower. Its two InspectAsync overloads and InspectionStatus forward to the inspector unchanged. InspectionSettings wraps the settings in a DocBasedInspectionRulesCache and loads it with the state's InstanceProduct, CompanyType and ProfileCode, passing false for the last argument. That load happens lazily, on first access, and is cached afterwards. One edge case follows from this: the profile code is read at that first access, not when the manager is built. This probably matters only if the profile changes mid-session. RequiredFieldsForProfile is an empty dictionary rather than null, so callers can enumerate it safely. The general contractor constant simply re-exports the inspector's own name, so the two values cannot drift apart.

The checklist helper breaks for API reasons. AvailableEnum.xaUnderwritingChecklist is now Core.Interface.ITables.AvailableEnum.UnderwritingChecklist, the same move the user-rights and estimate-operations code are making. GetGeneralDataProvider is compiled out in Xm8EstimateOperations, since its provider type is not built yet. So I ask EstData for the profile's checklist through its out-parameter GetUnderwritingChecklistDoc, which takes no project type. I should confirm that this returns the same checklist the old call returned for the estimate's ProjType. The existing null guard stays, which covers profiles that have no checklist.

Elsewhere, InspectionModel has to create the manager once and call the new run for completion checks, and its ignore checks should use these constants. Any other caller of GetGeneralDataProvider will fail to compile and needs the same treatment.

A test should inspect a small estimate through the created manager in on-complete mode and check that the violations match a direct ProjMasterInspectDataNew run. It should also check that the adapter's rules cache is created only once and loaded for the current profile, and that RequiredFieldsForProfile is empty but not null. For the checklist, one test should leave some answers unanswered on a profile with a checklist and expect them defaulted to "N/A". Another should use a profile without a checklist and expect nothing to change.